The DownloadNFe class keeps the certificate's CNPJ in an instance field that is set during a download and then read while the request XML is built. This hidden state is fragile. The CNPJ should go straight into the request instead, so the class carries no stray per-call state.

Right now the download routine sets up the header and the client certificate. It then sets the `cnpj` field from `cnpjCertificado(certificado)` and calls `montarXml(chave, versaoNFe)`, and `montarXml` reads that field to fill in the CNPJ in the request XML. The value only matters for the length of one call, but it sits on the instance. It is also probably stale or null if `montarXml` were ever called another way. And two calls on one instance at the same time could mix up each other's CNPJ.

I'll add a `cnpj` parameter to `montarXml` and pass `cnpjCertificado(certificado)` in at the call site. Then I can drop the field completely. I'm not building a per-call context object because a single string doesn't need one. Since `montarXml` is private, nothing outside this class has to change, though I still need to check for any other callers inside the class. A test should show that the XML from `montarXml` has the CNPJ taken from the certificate that was passed in.